Today there is no way to ask whether a procedure profile, whether a named version or the active one, requires its users to sign in with a certificate. This is needed to enforce certificate sign-in where the profile demands it. Test environments must be able to switch the requirement off through configuration.

This class already resolves a profile's catalog by name: it uses the given version when there is one, and otherwise falls back to Repository.GetActiveByUniqueName. The catalog's MetaModel carries CertificateMandatoryAuthentication, but callers would have to repeat that resolution and the flag lookup themselves. I'll add one static helper that takes the name and an optional version and reuses GetCatalog(catalogName, catalogVersion), so it resolves the catalog the same way as the rest of the class. Before that lookup, it reads the BypassCertificateLoginValidation app setting and returns false when the setting is present and true. That lets environments without certificates still sign in.

There are edge cases. Convert.ToBoolean throws on a value that is neither "true" nor "false". GetCatalog can return null, and then MetaModel access fails, so callers probably need to check that the profile exists. Tests should cover the bypass set to true, the bypass missing, and versioned versus active lookup. The session's AuthenticationMethod probably lets callers compare the result against how the user actually signed in.